The import code that rebuilds gateway ports and transfer schemes from a loaded configuration has the same step in about ten places. It converts a port's dictionary entry to JSON text and reads it back into a typed model, and each time it stores that text in a variable called `tt`. The name says nothing. Anyone reading the rs485, eth, lora, hplc or Trans branches has to look up each time what the variable holds. Please give it a descriptive name everywhere it appears. Behaviour must stay exactly the same, and this matches the naming cleanup happening across the project.

Every port-handling branch in this importer repeats one pattern. It reads `dic[clt_port]`, which is a plain dictionary or list produced by JavaScriptSerializer. It serializes that value to a string with `JsonConvert.SerializeObject`, then deserializes the string into the typed model for the branch. The models are CltRs485, CltRs485_GSM, CltEth, CltEth_GSM, CltLora and CltHplc. The Trans-scheme loop does the same with `dic[key]` into Trans. In every one of these places the intermediate string is named `tt`. The existing comments explain why the text round trip is there, but the variable name carries none of that meaning.

I am renaming `tt` to `portJson`. The value really is the JSON text of a single port's entry, and in the Trans loop it is the JSON text of a single dictionary entry. Because the name includes "Json", it lines up with the nearby comment about serializing back to JSON text. I considered folding the serialize and deserialize calls into one helper, since the repetition invites it. That would touch every branch's control flow, though, and this pass is only about naming. Another option is to inline the expression into the DeserializeObject call. That makes already long lines harder to scan and removes the spot where a breakpoint can show the text being mapped. A rename keeps each branch's structure exactly as it is.

For scoping, each `tt` is declared inside its own if block or loop body, so the occurrences never overlap. After the rename each `portJson` has the same scope as the `tt` it replaces. I still need to check that no enclosing scope in any branch already declares a `portJson`. C# rejects a local that shadows an outer local, so a clash would show up as a compile error rather than a silent change in behaviour. The nested eth sub-port blocks, which sit one level deeper, need the same check. No other statement in these blocks refers to `tt`, so the only edits are the declaration and the single use in each block.

Nothing else in this file has to change. The other files in this effort rename their own identifiers independently, for example loop variables, protocol lists and the AddDevice method name, and none of them touches these locals. The `on_off` parsing, which compares `ToString()` against "True" and "true", stays untouched, and so do the field copies into `_Gateway_port_list`. In the Trans branch, the varList null check and the counting after it are also unchanged.

There are no new edge cases, because the expressions are identical. A null or malformed entry in `dic` behaves exactly as it does today: the serializer produces whatever text it produces, and the cast after DeserializeObject succeeds or throws in the same way.

For verification, the build succeeding is the main check that no `tt` reference was missed and no name clash was introduced. The existing behaviour to pin down is this: loading a project file that has rs485, eth1:1 or eth2:1, lora and Trans entries still fills `_Gateway_port_list` with the same on_off, proto and protoConfFile values, and still adds the same tree nodes as before. A before-and-after comparison of the loaded gateway structure for one sample configuration would confirm that the rename is purely cosmetic.